Several files in the SiplacePro proxy carry unused using directives. These add compiler warnings and make dependencies between namespaces look larger than they are. In one file the directives even name a different product's proxy namespaces. The directive lists should name only the namespaces each file actually uses.

This file in the Business.Objects namespace imports Common.Proxy.Business.Proxies, Architecture.TransactionHandling and Business.Objects.Converter. Nothing in the file seems to need them, so they are probably leftovers from code that was removed or moved. The other imports stay: the System XML serialization namespaces, Common.Proxy.Logging, and the Architecture collections, objects, base classes, interfaces and attributes. I am trimming only the imports, not rearranging or sorting them, so the change stays small and easy to review.

The risk is an extension method or a type that resolves through one of these namespaces without being named, for example a converter used through an attribute. So I need to build after removing them. Beyond a clean build there is little for a test to pin down. The other files in the same sweep lose similar unused imports. One of them has its ValvirioPro usings and an attribute's fully qualified PropertyType changed to the SiplacePro equivalents. Each of those edits also has to compile.